The report options types renamed their members and the graph flag collection, so the report-selection form code that copies checkbox and combo box states into the options still uses names that no longer exist. The GUI does not build. Every control on the system design, plant design, alternative, plant simulation and system simulation tabs should write to the same report as before, under the current names. The month-range warning for the hourly reports should check the same reports too. Users should see no change: each choice on the form should reach the report it describes.

Right now the update methods in this form index the options dictionaries with members that have been renamed. UpdateDataHandlerForSystemDesignReportOptions uses names like AirSystemLoadSummaryReport, SystemSizingReport and HourlyZLsReport. The plant design, plant simulation and system simulation methods use MonthlyPlantSimReport, HourlyPlantLoadReport and similar. The alternative method sets ReportSelections entries keyed by names like AnnualUtilityCalculationsReport and BillingReport. Both simulation methods pass GraphFlags to UpdateGraphFlagsFromCheckedListBox, and that collection is now GraphFlagList. None of these resolve any more.

The fix is to point each line at the current member while keeping its control. For the system design reports that means AirSystemDesignLoadSummary, AirSystemSizingSummary, HourlyAirSystemLoads, HourlyZoneLoads, SystemPsychrometrics, VentilationSizingSummary, ZoneSizingSummary, ZoneDesignHeatGainsLossesSummary and SpaceDesignHeatGainsLossesSummary. For plant design it means SIZING_SUMMARY and HOURLY_CHILLER_LOAD_PROFILES. For plant simulation it means the three SIMULATION_RESULTS_* members and UNMET_LOADS. For system simulation it means the Monthly, Daily and Hourly SystemSimulationResults members and UncondSpacePeakTemp. ZoneTemperatureReport keeps its name. The naming style differs between the enums, PascalCase for some and upper snake case for others. I follow whatever each type defines rather than trying to make the form consistent.

The alternative tab needs the most care, because some old names did not describe their checkbox. chkMonthyEnergyByType was tied to MonthlyAltCompCostsReport, and chkMonthlyEnergyByComp to MonthlyUtilityCalcsReport. chkAnnualEnergySummary was tied to AnnualCHWPlantEnergyUsageReport. I map by the control's meaning and the new member's meaning: MONTHLY_ENERGY_USE_BY_ENERGY_TYPE, MONTHLY_ENERGY_USE_BY_SYSTEM_COMPONENT and ANNUAL_ENERGY_AND_EMISSIONS_SUMMARY. The other checkboxes follow the same rule, from ANNUAL_COMPONENT_COSTS through the three USE_PROFILES_* entries. Casting ordinals or keeping old aliases would hide any mismatch, so I name each key explicitly.

The month-range check that builds the "outside of the design calculation range" message reads the hourly system loads, hourly zone loads and hourly plant load settings. It has to use HourlyAirSystemLoads, HourlyZoneLoads and HOURLY_CHILLER_LOAD_PROFILES so the warning still covers those reports. Its logic and message text stay as they are.

Other places need the same update. The refresh code that fills the tabs still references old keys such as spacesLoadsSummary. The validation code checks GraphFlags.Count against the limit of 3 and passes the flags to GraphFlagsHaveSameUnits. The defaults setup sets the alternative selections and the space design summary. The IZ check should use ZoneTemperatureReport. Since these dictionaries use indexers, a key that is never populated would probably throw at runtime rather than fail the build. I still need to check that the options classes create an entry for every key the form reads.

A test should set each checkbox and combo box on its own, run the update methods, and confirm that exactly the matching dictionary entry or ReportSelections flag changed. It should cover the alternative tab's monthly-by-type and monthly-by-component pair and the annual energy summary. It should also confirm that the checked graph list ends up in GraphFlagList for both plant and system simulation. Finally, it should confirm that an out-of-range month on each hourly report still names that report in the warning.